The session view model still reads sessions from the project-layer session type and matches on the old session tag names. The session data and its tags now come from the interoperability layer, whose tag enum uses different member names and whose available-track lists are not typed the way the view model stores them. As a result the database controls no longer build against it. The view model should take interoperability sessions directly, keep each problem tag mapped to the same status level and message text users see today, and keep enabling or disabling sessions when a data or label track is missing.

Right now SessionViewModel.AssignFrom takes a Natrix.Project.Session and copies its ranges, paths, tracks and ids into the view model. The Tags setter disables the session when the DataTrackIsMissing or LabelTrackIsMissing flag is set. UpdateStatus walks the set flags and turns each one into a SessionStatus and a StatusText, with errors ending the loop and two of the warning cases written so they do not override an error. All of this is written against the project-layer enum names.

The interoperability Session carries the same information, but its SessionTags members are named by area: label problems start with Label, data-file problems with Data, frequency checks with FrequencyNotConsistent, and the track flags become DataTrackMissing and LabelTrackMissing. So the work here is mostly a one-to-one renaming. LabelFileOpenOrParseFailure becomes LabelsIoError, NoLabelFileLabels becomes LabelsMissing, EmptyLabel becomes LabelsInvalidSymbol, NumColumnsMismatch becomes DataInconsistentShape, and the two uneven-sample cases become FrequencyNotConsistentWarning and FrequencyNotConsistentError. The one pair I have to read with care is TimestampsTooLarge against DataTimestampsNotUniqueAsFloat32. I read the new name as the same condition stated by its cause: timestamps too large to stay distinct once they are held as 32-bit floats. So I keep the existing message, which tells the user to start timestamps at 0. I keep every status level and text unchanged, including the guarded warning for LabelsMissing and for FrequencyNotConsistentWarning.

I could add a translation layer that maps the new enum back onto the old one and leave this file alone. That would keep two parallel vocabularies alive for no gain, because the status switch and the Tags setter are the consumers here. Switching the view model to Natrix.Interoperability.Session and the new names directly is simpler. It also lets the new DatabaseViewModel and SessionCollection work against the same type.

The track lists are the one structural difference. The interop model's AvailableLabelTracks and AvailableDataTracks probably come as a read-only or enumerable type, while the view model properties want a list. I materialize them with ToList. I use the null-conditional form so that a session without track information still assigns null rather than throwing. Making a copy also means the view model no longer shares the model's collection instance, which is probably the better behaviour for a bound property anyway. The rest of AssignFrom stays the same: the order where Tags come before UpdateStatus and the Histogram comes before LabelLength and NumberOfLabels, path normalization, and the DataRange-to-duration handling.

Beyond this file, everything that builds or consumes SessionViewModel from a project session needs a look, since callers must now pass the interop type. Any other switch or HasFlag check on the old tag names across the database controls will break the same way. The dialog registration and the new collection types come along at the same time.

Tests should check that each interop tag yields the status and message text the old tag produced, and especially that DataTimestampsNotUniqueAsFloat32 still shows the "too large" message. They should check that a warning tag arriving after an error does not downgrade the status. They should confirm that setting either track-missing flag disables the session and that clearing both re-enables it. Finally, they should cover AssignFrom with null available-track collections and with populated ones, and confirm the copied lists hold the same tracks.